The four loops that write the per-object HTML pages (tables, views, procedures, functions) are hard to read. Each loop counter is named after the object kind, such as `table` or `view`, even though it is only an integer position. The object itself goes by the meaningless name `x`. Anyone reading or changing these loops has to translate in their head, and it is easy to pass the wrong thing. I want the names to say what they hold, the same way in all four loops. The generated files and their contents must not change.

Right now each of the four blocks that write object pages follows the same pattern. A for loop runs an int counter from zero up to the collection's Count. The counter is named for the object kind: `table`, `view`, `procedure` or `function`. Inside, the element is pulled into a local called `x`. That `x` is used four times. It builds the file path from `SchemaID` and `ObjectID` joined by a dot under `settings.Folder`. It is passed to `ObjectTransformBuilder().GetOutput`. It is passed to `TransformBuilder.GetTransform(this, ...)`. The names are backwards: the word "table" labels a number, and the actual table object is anonymous. The comments just above each writer talk about "object pages", "views" and "procedures", and they read against variables that don't carry those names.

The fix is to swap the roles of the names. The counter becomes a plain `i`, which is what an index in a short loop conventionally is. The element takes the descriptive name that the counter used to hold. Every use of `x` in the path and in both builder calls then refers to `table`, `view`, `procedure` or `function`. I keep the indexed for loops and do not convert them to foreach. Converting would also be readable, but it would depend on what the collection types support and how they enumerate, and I'd rather not check that for a rename. Keeping the loop shape means the only thing that changes is identifiers. Reusing `i` in all four loops is fine because each is scoped to its own for statement.

One name needs a moment's thought: `function` is not a reserved word in C#. It is already used as the counter name in the current code, so it compiles as a local of the element type just as it does as an int. None of the new locals shadow anything, because each lives only inside its loop body, and `x` disappears entirely. I have to make sure every occurrence of `x` in each block is replaced. In every block the element is passed to both `GetOutput` and `GetTransform`, so a missed one would just fail to compile. That means the compiler catches slips, and there's no risk of silently mixing up variables across blocks.

Nothing else in the method should need to change. The status message, `argList`, and the `using` around each `StreamWriter` stay as they are. The string concatenation that forms the file name keeps the same parts in the same order. So each object still writes to the same path it does today, and each page gets the same content. The comments above each writer still describe the code accurately, so I leave them alone.

Since this is a pure rename, the useful check is that output doesn't move. A test that runs the writer against a small database model should compare the files it produces before and after. That model should hold at least one table, view, procedure and function with known schema and object ids. The test should assert that each file is named by the object's `SchemaID` and `ObjectID` joined with a dot, with the .html extension, and that the contents match exactly. That pins down that nothing beyond the names changed.